Two GVTyp enum member names are inconsistent. "Anzahlungsauflösung" uses an umlaut where every other member, such as Forderungsaufloesung and EinzweckgutscheinEinloesung, spells it "oe". "Forderungsentsehung" is misspelled and should read "Forderungsentstehung". The names should be spelled correctly and consistently so the values are predictable to match and serialize.

GVTyp lists business-transaction types as plain German identifiers. The convention elsewhere in the enum is ASCII transliteration: Forderungsaufloesung, EinzweckgutscheinEinloesung and MehrzweckgutscheinEinloesung all use "oe". Anzahlungsauflösung breaks this with a literal ö. Forderungsentsehung is missing the "t" of Entstehung. Both look like typos. Since enum names often end up as strings when values are written, parsed or compared, a stray umlaut or a misspelling means input using the expected spelling probably won't match. I am renaming both members to fit the existing pattern. I am not keeping aliases or adding attributes to map the old names.

Renaming changes the member names, so any code that references GVTyp.Anzahlungsauflösung or GVTyp.Forderungsentsehung still needs a look. That includes string-based parsing or mapping tables that hold the old spellings. The ordinal positions stay the same, so numeric values don't shift. A test should check that Enum.Parse accepts "Anzahlungsaufloesung" and "Forderungsentstehung", and that ToString returns those exact spellings.